When the converter's type-replacement options name a type that the converted code also declares itself, such as a class called Item, the converter still renames that user type and breaks the output. A replacement should apply only to the library type of that name. User-declared types should keep their names and their members should still resolve.

Right now ReplacementType looks only in ConverterOptions.TypeReplacements. If the original type name has an entry there, it returns the replacement without any check. A rule meant for a library type, such as mapping Item to Article, therefore also rewrites a class the user declared with that same name. I plan to keep the lookup as it is and also check CSharpToPythonLogic.UserSymbolTable.Instance.IsTypeName(originalType). When the code declares that name, the method returns "", which the doc comment already defines as meaning no replacement. I'm putting the check here rather than in each caller because every caller probably goes through this one method. That still needs a look, and so does whether the symbol table is filled before the replacement is asked for.

Separately, in the symbol table, a member access whose owner is a type reference currently returns no class name. I want to keep the resolved type name and set isStaticAccess instead, so that calls like Rules.Allowed resolve. The tests should pin down three things. With replacements for Item and Exception, the output must still contain "class Item:" and "item.setName(\"pen\")". An undeclared Exception must still be replaced, giving "class Failure(Error):". Code inside a namespace must reach its own properties, enum values and static methods.